The property-parsing helpers getBuildProp and getNormalProp hold their result in a local called strGet. The name describes neither what it holds nor what it is for. We want clearer local names in these helpers, in line with a similar cleanup elsewhere, with no change in behavior.

getBuildProp splits a line on '=' and returns the trimmed second part. getNormalProp splits on ": [", removes tabs and ']' from the second part, and trims it. Both fall back to an empty string when indexing the second part of the split throws, for example when the separator is missing. Each one keeps its result in strGet, a Hungarian-style name that reads like a verb. I'll rename it to value in both methods. This is only a rename: the parsing, the catch fallback and the return stay the same. I prefer this to merging the two helpers or swapping try/catch for a length check. Either of those would change behavior, and that belongs in its own change. The framebuffer-to-Bitmap code is getting the same treatment, with b renamed to copy.

Since only locals change, no caller needs updating. An existing test, if there is one, should still pin down three things: the value after '=' comes back trimmed, the bracketed value comes back without tabs or ']', and input without a separator gives an empty string.